The UI smoke test that clicks through the main form's handlers records every form that gets shown, even one that refuses to close when asked. As a result it can report a handler as having opened its window while that window actually stays up. Only forms that really close should be counted as opened.

Right now the OnForm hook, for any form other than main, adds the form's type name to opened before calling f.Close(), and then returns true. So a form that cancels its own closing, for example from a FormClosing handler, still gets recorded as opened and accepted. It then stays visible and can disturb the next handler in the loop, because the same hook is reused for each of but_ydh_Click, toolDaiBanOrders_Click, toolStripButton4_Click, btn_orderGroup_Click, btn_print_Click and leftDg_DoubleClick.

I'll close the form first and check f.Visible right after. If it is still visible, the hook returns false, the same answer it already gives for main. The name goes into opened only once the close has actually happened. That keeps the list honest and hands unclosable forms back to the harness.

What the harness does with false for a non-main form still needs a look. I don't know whether it fails the test or leaves the form open for later handlers. The test's assertions on opened should now reflect only forms that truly closed.